Endpoint lookup fails or goes to the wrong account when a username contains characters such as spaces, '+', '&' or '#'. The server receives a mangled userId. Separately, reconfiguring the shared REST client after it has already been used does not reliably give a usable, freshly set-up client. Both endpoint lookups should work for any username, and reconfiguring the client should always leave it ready to use.

The two hostname lookups, the API one and the Portal one, build their FetchEndpoint URLs by putting the raw username straight into the query string as userId. The username comes either from the argument or from the stored user registration. A '+' or a space changes meaning in a query. A '&' starts a new parameter. A '#' cuts off the rest of the string as a fragment. So the server sees the wrong value. I'll wrap the value in Uri.EscapeDataString in both places so the server gets the exact username back. EscapeDataString throws on null, while plain interpolation gave an empty value before. The registration username is probably always set, but I should check that path.

ReconfigureClient currently passes the existing _client through ConfigureClient again. HttpClient refuses changes to settings such as BaseAddress or Timeout once it has sent a request. If ConfigureClient sets any of those, reconfiguring a used client probably fails. Instead I'll assign a new HttpClient through the Client property. I still need to confirm that the setter applies the same configuration that ConfigureClient did, and to decide whether the old instance should be disposed.

Tests should check that usernames containing '+', '&', spaces and '#' come out percent-encoded in both lookup URLs. They should also check that calling ReconfigureClient after a request has been made leaves a working, configured client.